Every run of the card game simulator deals the same hands and rolls the same skill outcomes. The skill and hand-card random generators end up with one fixed seed on each start. Each run should produce different random sequences, seeded from the time-based Random that is already set up.

Right now UnityEngine.Random.seed is set from DateTime.Now.Millisecond, but RandomMaker.SkillRand and RandomMaker.HandCardRand are each initialised with UnityEngine.Random.Range(int.MinValue, int.MinValue). With equal bounds that call always gives int.MinValue, as the existing comment says. So the time-based seeding never reaches these two generators, and every simulation is identical. The fix is to give the calls a real span, int.MinValue to int.MaxValue, so each seed is drawn from the time-seeded sequence. The two generators also get different seeds from consecutive draws. I'll update the comment to match.

A few edge cases. The integer Range excludes its upper bound, so int.MaxValue itself can never be a seed, which doesn't matter here. Seeding from milliseconds gives only about a thousand distinct starting states, which is enough for variety. I should probably check that Init accepts negative values. A test should confirm that two runs started at different milliseconds produce different skill and hand-card sequences. It should also confirm that the two generators in one run do not share a seed.